The inbox rules page lists each category with how many inbox items use it, and the "Clear category" confirmation repeats that number. The category usage data it reads from now reports this number under a different member name, so the page no longer builds. The per-category count, its singular/plural wording and the confirmation text should keep working exactly as users see them today.

The rules component reads usage.Count in four places: the span next to each category, the plural suffix check, and twice in the confirmation message in the clear handler. A code comment in the same handler also refers to usage.Count. The usage record now exposes its tally as Rows, probably to make clear that it counts stored inbox rows rather than some other unit. I am only updating the references and keeping the rendering as it is. I won't add a compatibility alias on the record, because that would leave two names for one value. The comment that explains why the service's returned cleared count can differ from what the prompt showed needs the new name too, so that it stays accurate.

The pluralisation stays tied to exactly 1: 0 renders "0 items", 1 renders "1 item", and 2 renders "2 items". The confirmation sentence follows the same rule. The cleared message still uses the service's return value. A render test should pin down those three counts for both the list row and the prompt text. Other callers of the usage record probably need the same rename, which still needs a look.